When I left-click on an empty spot of the passepartout canvas without holding Control, the selection clears, but the shapes stay drawn as they were while selected. They don't go back to their normal coloured drawing the way they do after a right-click with nothing selected. The view then looks inconsistent until something else triggers a redraw. An empty left-click should restore every shape's coloured appearance and refresh the interface.

Right now, a left-click in empty space (ClickatoNelVuoto) records startpoint, resets DisegnatoRettangolo and, unless Control is held, only calls DeselectAll. DeselectAll clears the selection state, but the shapes keep whatever drawing they had. The right-click with no selection apparently does more and restores each shape's coloured drawing. I want the empty left-click to match that. So inside the non-Control branch, after DeselectAll, I walk CanvasPP.Children. For each Controls.Image, I find the PassElement in the Passepartout's PassElements that the image's drawing group belongs to, using UiElementContainsPassElement against FunzioniGrafiche.DrGr. I call redrawWithColor with the passepartout's width and height. Then I put FP.Apertures(0).GeoDrawVideo into the first child of the last DrawingGroup, and exit the inner loop once I find a match. After the loop I call AggiornaInterfaccia.

I could call the right-click handler instead. But the else branch already does that, and it would bring along behaviour I don't want on a left-click. Edge cases to handle: with Control held, nothing changes. Images with no matching element are skipped. The code assumes every matching element has at least one aperture and that the last child is a DrawingGroup, so that still needs a look. A test should click empty canvas after a selection and check that each image shows its coloured aperture drawing.